Printing order pages and generating QR code images in the warehouse screen leak GDI objects. Each page image, font, brush and QR bitmap stays alive until the garbage collector gets to it. Long printing sessions or many QR codes can run out of graphics handles or memory. These objects should be released once they are used. The comment on the member-ID Enter search should also describe error handling correctly.

In the print-page handler I draw pageImage into adjustedRect, then create a Font ("宋体", 12) and a SolidBrush. None of the three is ever disposed, so each page leaves native GDI handles behind. The QR routine has the same problem: it builds a Bitmap with Create_QRCode(Id, 2), saves it as JPEG into the MemoryStream and returns ms.ToArray(), but the bitmap is never released. I will dispose each object right after its last use. For the page, that is after DrawImage and before m_currentPageIndex advances and HasMorePages is set. For the QR code, that is right after Save. Disposing the bitmap there is fine because the bytes already sit in the stream and ToArray does not touch the bitmap.

A using block would also cover the path where Save or DrawImage throws. I am keeping explicit Dispose calls to match the style of the surrounding code, and I accept that an exception still skips them. The comment in txt_MemberId_KeyPress says exceptions are ignored, but the search probably reports its own errors now, so the comment needs correcting to match. A test should print several pages and generate many QR codes, then check that the GDI handle count stays flat. It should also check that the returned bytes still decode as a valid JPEG.